FightView's setup code is noisier than the rest of the view. It names the button type in full even though `Text` is used by its short name. It reaches children through `base.transform`, and it calls `.transform` on something that is already a Transform. This makes `InitOnce` harder to read and inconsistent with the surrounding code. I want the field declarations and the child lookups written plainly. The view must behave exactly as before: the same children are found and the pause button is still wired up.

Today `InitOnce` resolves `parentTran`, the three buttons, the two move colliders, the normal and endless roots and the various text labels through `base.transform.Find(...)`. The button fields and their `GetComponent` calls spell out `UnityEngine.UI.Button` in full. The `box_combat` lookup also appends `.transform` to the result of `Find`, which already returns a Transform, so that call just returns the same object. None of this is wrong at runtime. It is redundant qualification that makes a long block of lookups harder to scan, and it sits next to `Text`, which the file already uses unqualified.

The cleanup is to write `Button`, `transform.Find(...)` and `transform.Find("box_combat")` directly. I keep the structure and the lookup paths exactly as they are. I don't want to restructure the initialisation, for example by switching to serialized inspector references, because that would change how the prefab is wired. That belongs to a different task from a readability pass.

Two things could make the short forms mean something different, so I check both before relying on them. First, `Button` must still resolve to the UI button. `Text` compiling unqualified suggests `UnityEngine.UI` is already imported, probably. However, if the file also imports a namespace with its own `Button`, such as UI Toolkit's or a project class, the short name would become ambiguous or bind to the wrong type. I need to look at the using list. Second, `transform` and `base.transform` are the same only if neither FightView nor BaseView declares its own `transform` member hiding the component property. That still needs a look in BaseView.

This is a behaviour-preserving change, so a test should pin down that nothing moved. After `InitOnce`, `parentTran` should be the `box_combat` child, every button, collider and text field should be non-null and point at the same child objects as before, and clicking the pause button should still invoke `OnClickButtonPause`. A successful compile of the file covers the ambiguity case, but not a `Button` that binds without error to the wrong type.